In PosisiScriptTest, the random placement routine has a long if/else chain with one branch per position index. Every branch writes to the toy array through a redundant "this." qualifier, while the rest of the method refers to the same kind of fields (posisi, taken, idbenda) without it. The inconsistency adds noise to an already repetitive block and makes it harder to read and review. I want the style made uniform across the chain, with no change at all in how toys are placed or how positions are marked as taken.

The method picks random from Random.Range(0, 24), which gives an integer from 0 to 23. It then walks an else-if chain with one branch for each value. Every branch checks that taken[random] is 0. If it is, the branch moves Mainan[turn] to posisi[random].transform.position, stores idbenda in taken[random], and calls NextRandom(). The branches are all the same apart from the literal they compare against, so the index literal matters only as a guard. The body always uses random itself.

The one odd thing is that each assignment writes this.Mainan[turn] while posisi, taken and idbenda appear without a qualifier. In C# a bare Mainan inside a MonoBehaviour method resolves to the same instance member, unless a local variable or parameter called Mainan shadows it. Before I drop the qualifier I have to confirm that nothing in the method, or anything it is nested in, declares a local or parameter named Mainan. If something does, the bare name would bind to that and the meaning would change. I expect nothing does, because posisi and taken are already used unqualified in the same statements.

The code itself suggests a bigger option: replace all twenty-four branches with a single check that taken[random] is 0, then the assignment, the marking and NextRandom(). That would be behaviour-equivalent, since random is always in 0 to 23 and every branch does the same work. I am deliberately not doing that here. The task is only to make the style consistent. A structural rewrite also changes control flow, which deserves its own review, and the chain has an implicit fall-through when the slot is taken that I would want to understand first. Keeping the edit to removing "this." means the change is trivially reviewable and cannot alter behaviour.

Edge cases mostly do not apply to a qualifier removal. The one real risk is the shadowing issue above. I should also scan for other members of the same class, such as a property or method with a similar name, but only an exact name match matters. The compiler will catch any ambiguity that produces a type mismatch. A silent rebinding to a same-typed local is the only thing that would slip through, so I will check that explicitly.

Nothing else has to change. No signatures, fields, serialized names or inspector bindings are affected, because Mainan keeps its name and the prefab references stay intact. Other places in the file that might still use this. for fields could be harmonised too. I will leave those unless they sit in this routine, to keep the scope tight.

For testing, the behaviour to pin down is what the method already does. After a placement call, Mainan[turn] sits at the position of the chosen posisi entry, that taken slot holds idbenda, and an already taken slot is never overwritten. A play-mode test could seed Random, fill some taken entries, and check that a toy lands only on a free slot and that taken is updated. It would pass identically before and after this edit.